On My Benefits, switching to another month can show a benefit with a 10.00 remaining balance as used up. It appears dimmed or under the used heading, and tiles from the month before may stay on screen. Each month should show only its own benefits, and a non-zero balance should never count as used.

Today the zero-balance check for EnableZeroRemainingBenefitBalence tests whether RemainingQuantityString.EndsWith("0.00"). That is also true for "10.00" or "20.00", so a full balance is dimmed as if spent. Parsing the string is an option, but it may carry currency symbols or other formatting. I would rather keep the string test and require that the character before "0.00" is not a digit, or that the string is exactly "0.00". That way "$0.00" still counts as zero, while "10.00" and "100.00" do not.

OnDisappearing and the empty-list path clear BaseLayout and BaseLayout1 entirely. That also removes the list views and the activity indicator declared in XAML. I will remove only the scroll views and the used heading that OnLessonsListChanged adds, and I will resubscribe to the view-model events in OnAppearing.

The test should tap the next month and then check three things. The 10.00 tile must show as tappable. The previous month's 4.00 tile must be gone. No "Used" heading may appear.